The crosshair does not animate its size. When an enemy is detected, or when detection ends, the crosshair jumps straight to the target scale instead of easing toward it. This happens with both the GUITexture and the UI Image versions. The transition should be gradual and frame-rate independent, so the feedback feels smooth and does not depend on how long the game has been running. Tests should expect the scale to settle near the target over time rather than match it exactly after about a second.

In both the GUITexture branch and the UI Image branch, scaleMultiplier is lerped toward enemyDetectedSCale or normalScale using Time.time as the interpolation factor. Mathf.Lerp clamps its factor to the 0–1 range. Time.time is the elapsed time since start, so once a second has passed the factor is at least 1 and the multiplier snaps to its target on every frame. An existing comment already admits this. So there is no animation, and the behaviour also depends on how long the scene has been running, which is clearly not intended.

I'll switch all four calls to Time.deltaTime, the usual Unity per-frame smoothing idiom. Each frame then moves the multiplier a fraction of the remaining distance, roughly in proportion to frame length, so it eases toward the target and approaches it asymptotically. A proper exponential-decay factor or a MoveTowards at a fixed rate would be more exact, but that means a new tunable rate. The deltaTime form is a minimal fix that keeps the current fields. The misleading comment goes too. The colour assignments stay instant.

Because the scale now only approaches its target, the tests can't run for 1.1 seconds and assert exact equality. I'll run them much longer, 12 seconds, and compare within a tolerance. The UI test checks that the distance to (3, 3, 1) is zero to four decimal places. The GUITexture test checks x and y to four places, and the y value still uses the 1280/720 aspect adjustment.